Visibility checks on layout nodes and tables use several different enumerations across the presentation code: VisibilityFlags, TblLayoutNode.VisibilityType, DCol.Visibilities, TblMain.Visibilities and others. Node visibility should be judged against one shared notion of "visible", so that the traversal filters agree on which nodes show normally and which are hidden.

In this file the traversal visibility delegate works in stages. It returns Omit when TblLayoutNode.GetECol(node) is null. It returns Hide for a leaf that the customization application has turned off. It returns Normal only if the parent traversal is Normal and node.Visibility equals VisibilityFlags.NormalVisibility. The sibling filters ask the same question against other enums. The node's Visibility property is being unified onto Tbl.Visibilities, so comparing it to VisibilityFlags no longer expresses the intent and probably no longer compiles. I am replacing it with Tbl.Visibilities.Visible and leaving the other branches as they are.

The other call sites need the same switch: the various filters, the report field lists, and the browsette export check on basisTbl.Visibility. Other users of the old enums still need a look. A test should check that a visible node under a normal parent comes out Normal, that a non-visible node or a hidden parent gives Hide, and that a missing ECol still gives Omit.